Saving the configuration to a file fails when no CAN speed is chosen in the speed combo. The CAN_CFG line is built by looking up the speed combo's items by the selected index, which throws when nothing is selected, so the save aborts. Saving should work with no speed selected and write an empty speed field in the CAN_CFG line. When a speed is selected, the written line should stay exactly as it is today. The other places that build the same CAN_CFG value should behave the same way.

The save routine writes ".set CAN_CFG" in two branches. One is used when both car brand and model have a real selection. The other is used when either is null or a single space, and it writes 0 as the car ID. Both branches get the speed text from CANSpeedCmb.Items[CANSpeedCmb.SelectedIndex]?.ToString(). The null-conditional there does nothing for an empty selection. With SelectedIndex at -1, the indexer throws before the ?. is reached, so the whole write fails.

The fix is to read CANSpeedCmb.SelectedItem?.ToString() instead. When an item is selected, SelectedItem is the same object as Items[SelectedIndex], so the written text does not change. When nothing is selected, it gives null, which becomes an empty string in the concatenation. The line then reads with an empty field between the hex flags and the car ID. I prefer this to guarding SelectedIndex or defaulting to some speed, because it keeps the format and invents no value. It also matches the comment being added elsewhere: the speed field is left empty when no speed is selected. The same change goes into the two other builders of CAN_CFG, the config name/value list and the form-invoked value. The CAN2_CFG line still indexes CAN2SpeedCmb.Items by SelectedIndex and probably needs a look too.

A test should save with no speed selected, once in each brand/model branch. It should check that no exception is thrown and that the speed field is empty. With a speed selected, the output should match the earlier line byte for byte.